The authorisation-state enum for daily transactions has overlapping members for the same states. The batch/voucher-type query in dDailytransactions filters only on its own pair, so a caller passing the ordinary Authorised or UnAuthorised value probably gets no Authorised filter. Each state should have one value that filters correctly.

Today the query built from TDBatchNumber and VoucherType adds "And Authorised=1" only for TransactionAuthoriseEnum.AuthorisedTransaction and "And Authorised=0" only for UnAuthorisedTransaction. Any other value adds no filter, as the comment says. The enum also has Authorised, UnAuthorised and eUnAuthorized with no explicit values. Callers probably reach for Authorised or UnAuthorised, which silently return rows in both states. The enum is being cut down to Authorised = 1, NA = 99, AllAuthorised and UnAuthorised = 0, so that the members match the column's 1/0 meaning. I am pointing the two branches at Authorised and UnAuthorised. I am not keeping the Transaction-suffixed aliases, because those members are being removed.

Edge cases: NA and AllAuthorised still add no filter and return both states. AllAuthorised now follows NA = 99, so its numeric value changes. Any code that stores or compares these as integers, or still references AuthorisedTransaction, UnAuthorisedTransaction or eUnAuthorized, needs a look. The related Count query in the same class moves from Whom/ByWhom to AuthoriseStatusEnum.Authorised/Unauthorised in the same way. A test should check that Authorised yields "Authorised=1", UnAuthorised yields "Authorised=0", and NA and AllAuthorised add neither.